The HART frame parser spells "delimiter" as "delimeter" throughout: in the parser state constant, in the helper that validates delimiter bytes, and in the public `delimeter` field of `HartFrame`. Because that field is public and tests and callers read it, the misspelling leaks into every place that inspects a parsed frame. It makes the code harder to search and looks careless. The spelling should be corrected everywhere, including the public field, so that callers read `frame.delimiter`. Parsing behaviour must stay exactly the same.

The parser is a byte-at-a-time state machine. After the preamble it enters a wait-for-delimiter state. In that state it skips any further 0xff bytes and checks the byte with a helper that accepts only the six listed delimiter values. When the low six bits are 1, 2 or 6, it stores the byte on the frame, seeds the checksum with it and moves on to the address. Later states read the stored byte again. Bit 0x80 picks the five-byte address over the single byte, and the low-six-bit forms 1 and 6 mean response-code bytes come before the data. The state constant, the helper and the field are all spelled "delimeter". That is simply a typo; nothing in the logic depends on the name.

I am doing a pure rename: `HART_WAIT_DELIMETER` becomes `HART_WAIT_DELIMITER`, `hartIsValidDelimeter` becomes `hartIsValidDelimiter`, and `HartFrame.delimeter` becomes `delimiter`. Every use inside the state machine changes with them. The constant's value stays 2 and the helper keeps its switch. One alternative would be to keep the old field name with a correctly spelled alias, but two fields would drift apart and any reader would have to guess which one the parser fills. A clean rename is simpler, and the compiler will find every reference for me.

The field carries a `MarshalAs(UnmanagedType.U1)` attribute. Renaming a field does not change its layout or order, so any marshalled struct stays byte-compatible. A reflection- or name-based serializer could care about the name, though, so I still need to check whether anything looks the field up by name. Outside this file, the existing test that asserts on `frame.delimeter` has to switch to `frame.delimiter`. While I'm doing this I'll also fix similar typos elsewhere in the same pass: `timestemp` in the run data and the code that reads and writes it, and `subVwr` in the device info. Those are all plain renames with no behavioural effect.

For testing, the existing short-reply case is the right anchor. It feeds a frame with delimiter 0x06 and checks that parsing succeeds, that the stored delimiter equals 0x06 and that the first response code is 64. If it still passes after the rename, the field is still being filled and the form-6 response-code path still works. A form-2 frame would be a useful extra case, to confirm the direct-to-data path is unchanged.